The DemoPage partial class still declares private records and helper types that look like leftovers: OpRow for operation-probe rows, CrowdLook for wig/makeup pairs, and SetBuildState for set-building. Dead declarations clutter a big partial class and mislead readers. Remove the unused ones without changing behaviour.

DemoPage is split across several partial files. In this one, two private sealed records sit at the edges of the class. OpRow holds one operation-probe result: kind, name, condition, ok flag, timings, before/after/peak memory, and top and note text. CrowdLook pairs a wig name with a MakeupSettingStore.SettingEntry and a changed flag. In another part of the class, SetBuildState holds MineId, Name and Dirty for the set being built. They are nested private types, so only DemoPage's own partial files can reference them. I need to search every DemoPage part, and the other files changing with this, for OpRow, CrowdLook and SetBuildState before deleting them. That confirms any former users are gone or are being moved off at the same time.

The glb writer and the distance helper stay as they are. If some part of the class still uses one of these types, I move that type rather than delete it. Since nothing new is added, the test is simply that the project builds cleanly and the demo page behaves the same, including saving a set build under a new name.